The line vectors returned by GetLines and SetLines on MbBends3DlinesResult are created as owners of native memory that the result itself already owns. Disposing the vector can free the result's internal segment list, which may cause a double free or a dangling result. The vectors should stay linked to the result, keeping it alive, without owning the underlying memory.

Right now both accessors pass the native pointer from MbBends3DlinesResultGetLines and MbBends3DlinesResultSetLines into Net.StdVectorSptrMbCurve3D.CreateByNative with `this` as the linked object and `true` as the last argument. The comment says this makes the wrapper an owner. But the pointer comes from a getter on the result. It is the result's own member, not a fresh allocation. So when the wrapper is finalised or disposed it will probably try to destroy memory that the result still holds and will free again later.

The fix is to pass `false` in both places. The link to `this` is what keeps the result alive while the vector is in use, so the linking argument stays as it is. I'll reword the comment to say the vector is linked but not owning. I'm assuming the last argument controls ownership. I should check CreateByNative to confirm that, and also look at any sibling result classes generated the same way. A test should dispose a vector returned by GetLines, then read the result's lines again and dispose the result, and check that nothing crashes. It should also check that edits made through the SetLines vector show up in a later GetLines call.